The symbol library editor's thumbnail path has no test. Nothing confirms that saving a symbol file's preview as a PNG writes an image of the requested size with the symbol drawn in it. Nothing confirms that a missing symbol file yields the error rendering rather than a symbol or a crash. Both cases need coverage so later rendering changes do not quietly break thumbnails.

The StylePreviewTests class already checks drawing through its IsDrawn helper against a Bitmap, but the save-to-file route on Preview is untested. That route is SavePng(symbolFile, width, height, pngPath, symbolName). I want one test that sets up a throwaway folder under the temp path, named with a GUID so parallel runs don't collide. The folder gets deleted in a finally block. Inside it I write a tiny one-byte .dwf file as the symbol source, construct a Preview with a fresh Context, and save two thumbnails at 60 by 60. One is for the real file and one is for a .dwf path that doesn't exist.

The assertions pin down three things. The saved PNG loads with exactly the asked size. Something is drawn across the row at 30 in the present-file case. The missing-file PNG is still written and can be loaded, but nothing is drawn on that row, because the error text takes the symbol's place. I'm inferring from the rendering side that a one-byte file is enough for the renderer to draw something. I need to confirm that against how Preview treats the file's contents. Disposing the Preview before opening the bitmaps matters, so the files are flushed and not locked when the folder is deleted.